The size-balancing code that spreads parts across several sheets is hard to read and review. Its calls into the integer and double column types and the sorted index use numbered names that say nothing. Get, set, size, resize, add and the key lookups all look alike, and the int and double getters differ only by a digit. I want every one of these operations under a name that says what it does, across all callers, so the logic can be followed and checked. Nothing about how parts are counted, how sheets are chosen or which parts are allowed may change.

The helper groups parts by a size key taken from row length and width, following negative entries in `partIds` through their slot to a representative part. It counts parts per size in `sizeCounts` and keeps the matching area at the same index in `sizeAreas`. It builds `countQueue`, a sorted index keyed by count, picks a sheet count, and marks in `allowedParts` which parts may go on the current sheet. The logic is sound. The problem is that every collection call is unreadable. `method_33` reads an int element and `method_32` a double. `method_34` writes and `method_27` returns the length. `method_28` resizes, and `method_30` and `method_29` append to the int and double columns. On the index, `method_17`, `method_12`, `method_16`, `method_18`, `method_5`, `method_0` and the static `smethod_2` give no hint of their meaning. Reviewing the integer-share arithmetic means keeping a mental table of these numbers.

I want to rename the methods on the column and index types themselves and update every caller. I could add well-named wrappers or extension methods and leave the old ones in place. That would leave two names for each operation, and the numbered ones would keep appearing in new code. Renaming in place also turns any missed call site into a compile error, so the compiler confirms that the sweep is complete. The int and double getters can both be called `Get` and both appends `Add`, because they live on different types and no overload is ambiguous.

Some details must survive the renaming. The int append returns the new index, and `CollectSizes` uses that return value as the map value in `sizeIndexByKey`. The renamed `Add` must keep that return, or the keys and the two columns fall out of step. The loop in `SumAreaShares` starts from the last entry and steps down with the lookup that returns the greatest key at or below `count - 1`. It stops on the not-found sentinel or once the count drops below `sheets`. So the names have to match floor and last-entry behaviour and not ceiling behaviour. Otherwise a later reader could "fix" the direction. The sentinel check is a static on the generic `SortedIndex<T>`, and its new name should read as a test for "nothing found".

The same types are used across the layout engines. Every engine that calls the old names has to move together, and so do the index's own `Remove`, which deletes a row from a column. The single-sheet engine walks keys upward with the ceiling lookup and the first key, so those need names too. Comments elsewhere that still mention the old numbered names need a look so they do not go stale. Anything that reaches these methods by string or reflection also needs checking, because the compiler will not catch it.

Because this is meant to change no behaviour, no new tests are needed for the names themselves. The existing behaviour should be pinned, though, so that a slip in the mapping shows up. For example, a `Get` wired to the wrong column would show up. `GetAreaShare` divides the count by sheets as integers before scaling. With 7 parts of area 2.5 over 3 sheets it gives 5.0, and a test should assert exactly that.

A distribution test with 7 parts of one size and 3 sheets should allow the first two parts by index and no others. A sum test should show that sizes with fewer parts than sheets add nothing, and that sizes are visited from the highest count downward. A test of the index's `Remove` should show that a key disappears once its last value is removed.